The auto-update check misbehaves. It compares version numbers as plain text, so a release like 1.10 is not seen as newer than 1.9. It skips the update list when the server sends no content length. It also never releases the web response or the downloaded stream, so repeated checks can leave connections open. Updates should be detected reliably and resources released.

The update check calls webReq.GetResponse() and never disposes the result. Later it calls client.OpenRead(UpdateXMLUrl) only to test CanRead, and it drops both the stream and the WebClient. Undisposed responses can hold pooled connections, so I wrap the response, the client and the opened stream in using blocks. The condition ContentLength > 0 is also too strict. A server that streams or chunks the XML reports -1, and the check then treats the list as empty. Testing != 0 lets an unknown length through but still skips a truly empty body. The settings deserialization elsewhere gets the same using treatment for its FileStream, and that file needs System.IO in scope; I should confirm the same holds here for Stream.

The real bug is AutoVersion.Trim().CompareTo(UpdateVersion.Trim()). That is a culture-sensitive string comparison, so "1.10" sorts below "1.9". Parsing both strings with System.Version compares the components numerically. Version throws on an empty, single-part or non-numeric string, so I still need to check that this code sits inside a try, or that both values always have at least major.minor. Tests should cover 1.10 against 1.9, equal versions, a server that sends no Content-Length, and many checks in a row with no connections exhausted.